The save/restore tests each build their own snapshot of the table, and they disagree on what it contains. The RuleTests check compares the seven columns and the waste, but never the stock, so a save or resume that loses or reorders the stock goes unnoticed. All of these tests should compare the whole table: every column, the waste and the stock.

Right now the RuleTests check builds its snapshot inline. It joins Table.Cards for put0 through put6 with "|", then appends "|" and the "open" zone. It does this once before leaving the game and again after Play.Restart and clicking the button. The "close" stock pile is never included. Similar inline snapshots sit in DailyTests and GameTests. DailyTests appends close without a separator, and GameTests compares columns and waste separately. Each copy drifts on its own.

I'm adding one helper, Table.Piles, that returns the columns, waste and stock, "|"-separated, in a fixed order. Every test then calls that instead of rebuilding the string. That closes the stock gap here and keeps the three tests consistent. The tap on close before the snapshot matters. It moves cards between stock and waste, so the restored game has to keep both piles exactly, face-down markers included. The assertion stays a plain string equality before and after the restart.